The designer wrapper can crash when a selection listener is added while the attached frame has no view control yet. Also, after the wrapper is disposed, it still reacts to download-finished notifications. Adding a listener should quietly do nothing in the first case, and disposed wrappers should stop getting notifications.

When adding a selection listener, the method takes m_sviewDesignerFrame and only checks that the frame itself is non-null. It then calls GetViewControl().Selector.AddListener straight away. A frame can probably exist before its view control is created, or after it is torn down. In that window GetViewControl() returns null and the dereference throws. The comment already says the call is ignored when no frame is attached, so the natural extension is to ignore it as well when the frame has no view control. A single extra null test in the same condition keeps that intent. I don't want to throw or queue the listener, since nothing here suggests callers expect either. Calling GetViewControl() twice is acceptable, though a local would avoid a race if the control can change between the two calls.

Separately, Dispose(true) closes the file but never unhooks downloadFinishEvent from the static OcxHelper.DownloadFinishEvent. A static event keeps the wrapper alive and keeps invoking the handler after disposal. So I'll unsubscribe before CloseFile(). It still needs a check that the handler is attached with that same delegate, probably in the constructor. Tests should cover adding a listener with a frame but no view control (no exception), and raising the event after Dispose (handler not called).